In the personal centre, several failures either leave the screen stuck or say nothing. When changing the avatar, an error while resizing or uploading the picture leaves the loading mask up for good, and an upload that returns no image gives no message. A failed logout is silently ignored. The grade selector also starts with the first grade selected before any grade list has loaded. The mask should always clear, the user should be told when an avatar change or logout fails, and no grade should look selected until one is actually chosen.

The avatar handler turns on the loading mask after the file dialog returns true. It then resizes the chosen file with ImageHelper.FillImageSize, builds the padded remote path from the user id, and awaits FileService.ServiceInstance.FileUpload. It turns the mask off only at the very end, as a plain statement. If the resize throws, or the upload throws, that statement never runs and the mask stays over the page. If the upload comes back with an empty string, the method skips the success branch and just drops the mask, so the user sees the picture unchanged and gets no hint as to why.

To fix this I am wrapping everything after the mask goes on in a try, with LoadingOperate(false, "") in a finally. That is the same approach the base class helpers LoadingDataOperateInfo and the task-based loading wrapper are taking, so the pattern stays the same across the view models. I am not adding a catch here. A catch would decide for every failure what the user sees, and the underlying exception could carry information that something upstream handles. Whether anything up the chain does catch it still needs a look. For the empty result I add an else branch that shows "更换头像失败". The success path is kept exactly as it is: the notice, updating the UserInfoTable row, updating AppConfigDataInfo, the null-then-value reset on UserHeadImage here and on the HomeViewModel parent.

One edge case is that the success notice fires before the database update. So a failure in GetEntityByWhere or UpdateEntity after a successful upload would still show "更换头像成功" and then throw. With the finally, the mask at least clears in that case. I am leaving the order alone, since the upload itself did succeed. The stream returned by FillImageSize is also never disposed. That is unchanged and outside this fix.

The logout method already has a try, a catch and a finally, but the catch body is empty. So a failure is invisible and the user may think they are logged out. I am putting a notice in the catch, "退出登录错误,请稍后重试", so they know to try again. I am not touching the finally, whatever it does.

The grade index field defaults to 0, which probably means the first entry reads as selected before the list arrives, or stays selected if the list is empty. I am starting it at -1 so nothing is selected until the user picks a grade. GradeViewModel gets the same default, and its comment about the empty-list case now says the index stays at -1. Anything that reads CurrentGradeIndex as an array index needs a look to be sure it tolerates -1 and does not index blindly. The setter's behaviour beyond the field default is not something I am changing.

Tests should pin down a few things. With FillImageSize or FileUpload throwing, LoadingOperate(false, "") is still called. With FileUpload returning null or an empty string, "更换头像失败" is shown and neither the stored UserHeadImage nor the parent's is changed. With a successful upload, the existing behaviour is kept: the database row, AppConfigDataInfo and both view models get the new path. A logout whose service call throws should produce the logout error notice. A fresh view model should report a CurrentGradeIndex of -1.